The projected coordinate system helper class in the Supermap utilities has some dead weight. It carries PI and PI/180 constants, and the line conversion routines allocate their output line twice. This should be cleaned up without changing behaviour, so the class is easier to read and maintain.

In suPrjCoordSys, the static fields M_PI and M_PI_180 are probably unused. The class still has M_PI_360 next to them, and the conversions presumably rely on that, but I still need to search the whole class for any reference to the other two before dropping them. If something does use them, that call site would need Math.PI or an inline factor instead, so a compile after removal is the real check.

In two line-conversion methods, line2 is initialised to a new GeoLine at declaration and then reassigned to another new GeoLine inside the null check on line. The second allocation just throws away the first object. Removing the inner assignment keeps the same result: a null input still returns an empty GeoLine, and a non-null input fills the same object part by part. A test should pin exactly that. A null line yields an empty GeoLine, and a multi-part line keeps its PartCount and its converted coordinates unchanged.